The built-in RandomAI opponent plays poorly in a few concrete ways, and nothing pins its intended behaviour down. The slime guarding the tile at (24, 6) can step straight into an adjacent enemy. In the middle of a match the other four slimes do not reliably head for the areas they are meant to take. The guard role also seems to move to another slime as soon as the guard moves a single tile. I want the AI to follow its plan: dodge a nearby enemy, send each slime to its area, and keep one guard until that guard actually dies. It should do this for either team.

RandomAI gives each of its five slimes a role and a target. One slime defends around (24, 6) in Red's frame, and the others spread out to claim tiles. Several things go wrong. When an enemy stands next to the defender, the defender may move onto it. In the middle turns the attackers do not settle on the targets they should have. The defender can also lose its role after an ordinary move. That last one is probably caused by checkDie. It compares the slime with the last entry of previousloc, and that entry is probably the current position itself. The distance is then never 1, so every slime looks dead on every turn and the roles are handed out again. The fix belongs in the logic code. In this test file I want the behaviour pinned down so it stays fixed.

All three scenarios need the same scaffolding, so I am writing a helper. It takes a RandomAI, a team, a turn count, our five slime positions, one enemy point and a board. It places every enemy slime on that single point. It calls Run with the same state for the given number of turns and returns the last directions. Positions are written in Red's frame. For Blue the helper mirrors each point to (Width-1-x, Height-1-y), and a small Mirror function swaps Left with Right and Up with Down. That lets one Theory cover both teams without a second set of coordinates, which matters because the AI also reasons in a team-relative way.

The first test is the dodge. The slime at (12, 5) is the one nearest (24, 6), so it is the defender. The enemy is at (12, 6). On a fresh Simulation board, one turn later, its move must be Left, Right or Down, which leaves out only the step onto the enemy. Because the AI is random, I assert a set of allowed moves, not one exact direction.

The second test checks the middle-turn targets. I fill the board with the enemy's colour and leave one neutral tile at (20, 5), mirrored to (4, 7) for Blue. I put the defender on (24, 6) and the slime under test at (12, 5), then run 31 turns. The rule is that slimes 0 to 2 go to (10, 5) and slimes 3 and 4 go to the empty tile at (20, 5). From (12, 5) that means Left for the first group and Right for the second. Each target is only one axis away, so the expected move is fixed and does not depend on chance. The InlineData rows swap which index is the defender, so both groups are tested for both teams.

The third test checks that the defender keeps its role. I run 30 turns with slime 0 at (21, 6), then one turn at (22, 6). Then I move it to (23, 6) and put slime 1 on (24, 6) itself, so slime 1 is now nearer to the defence point. Slime 0 only moved one tile and is alive, so it must still be the defender and move Right. This is the case a wrong checkDie index would break.

The directions are compared by their names, which keeps the failure messages readable. I need System.Drawing for Point. The board is 25 by 13, which the mirrored coordinates assume. Turn counts near 30 probably sit on a phase boundary in the AI, so these tests will need a look if that threshold changes.